The face-matching code that pairs a beam's cut planes, fittings and cutting parts with faces of its solid is hard to follow. Its key working list has the unclear name `tyb`, and the duplicate-check helper uses the same name for its list parameter. A reader cannot tell what the list holds or what the helper is checking against, which makes review and debugging slow. The list, the helper parameter and its summary comment should get a plain, descriptive name. Behaviour must stay exactly the same: the same faces are found, in the same order, with the same early return.

Today the method walks `beam.GetBooleans()` and collects every `CutPlane`, `Fitting` and `BooleanPart` into a local list called `tyb`. It also sets `hasCuts` to 1 for cut planes and boolean parts, but not for fittings. If that list is not empty, it takes the beam's solid and its faces. For each face where `allX0` holds and `pList` has more than three points, it intersects the face with a plane built from each collected object. For `CutPlane` and `Fitting` that plane comes from the object's `Plane`. For a `BooleanPart` it comes from the first three points of each face returned by `Intersect.GetPartFacesPointsWithCuts` on the operative part. Each result goes through `CheckForDuplicatedPoints`, and the method returns as soon as `pointsTBP.Count` equals the number of collected objects.

The problem is only readability. `tyb` says nothing about what it holds, and the same name turns up again as the list parameter of `CheckForDuplicatedPoints`. That parameter's summary says the caller adds to `tyb`. Every call site, however, passes `allBool` into that slot, not the local list. So the shared name makes two different lists look like one, and that is the kind of confusion I want to remove. I'm renaming the local to `booleans`, since it holds exactly the boolean operations of the beam. Other files in the project are getting the same treatment for names like `num2` and `text2`.

I'm keeping this to a rename. Pulling the near-identical `CutPlane` and `Fitting` branches into a shared helper, or caching the `GetType()` checks, would be tempting. But either would mix real changes into something that should be trivially verifiable by reading. A pure rename lets a reviewer confirm that every use changed, and that no condition, index or comparison did.

In `CheckForDuplicatedPoints` the parameter also becomes `booleans`, along with its `Contains` check and the doc comment. This rename is local to the method. Callers still pass `allBool`, which is assigned and appended to in the calling method and is probably a field. So what actually gets checked does not change. The comment still describes the caller adding the returned object to that list, which is what `allBool.Add(ModelObject_Id)` does.

Before making the change I need to confirm a few things. No field, property or other local in this class is already called `booleans`, so the new local does not hide anything. No caller passes the helper's argument by name as `tyb:`. I'd still search the project, though the helper is private, so that is unlikely. All the uses of `tyb` inside the nested loops also have to go, including the three `pointsTBP.Count == ...` checks and the cast to `BooleanPart` for `OperativePart`. A missed one would only fail to compile, which is a useful safety net here.

A test should show that behaviour is identical. Take beams with only cut planes, only fittings, a cutting part, and a mix. For each, the returned face point lists should match in count and order. The early return should fire once every boolean has one face. `hasCuts` should still not be set for fittings alone. A face that repeats a stored one, or belongs to a boolean already in `allBool`, should still be rejected. A beam with no booleans should still skip the solid work entirely.